The POS sale tests only check that the cash button starts out disabled when a small amount is entered on a fresh sale. They never check that it turns off again once a covering amount drops below the total. That regression path should be covered.

Two tests cover the cash button now. PaidBelowTotalKeepsCashDisabled starts a sale, chooses a type, clicks b200 and checks that btn_cash is disabled. PaidAmountEnablesCashAndShowsChange enters an amount that covers the 950 charge and checks that btn_cash is enabled and lbback shows "50.00". Neither one checks the move back. If the form enabled btn_cash once and never disabled it again, both tests would still pass, and the form could then take a cash sale for a short payment.

I plan to merge them into PaidAmountEnablesCashOnlyWhileItCoversTotal. After the existing checks for the enabled button and the change, the test clicks b200 and asserts that btn_cash is disabled. The failing assertion only holds if b200 probably replaces the paid amount with 200 rather than adding to it, so I'll confirm that in the form. The fresh-start disabled case is very likely also caught before the enable step in the same flow, so the separate test adds little. No production code changes are needed.